Calling IsPropertyChanged or HasDataChanged on a LineaCheckList entity that has never been through AcceptChanges throws a NullReferenceException. The same happens in the other entity classes. These methods should answer, and should report the entity as changed, because nothing has been accepted yet.

Right now both IsPropertyChanged(LineaCheckListColumn) and HasDataChanged compare entityData with _originalData, field by field. _originalData stays null until AcceptChanges runs. So any call on a fresh entity dereferences null and throws. The comments document this as a precondition that callers have to respect. That is brittle for code that just wants to know whether something needs saving. The sensible answer for a never-accepted entity is "changed": there is no baseline, so everything counts as new. I'm adding an early return true when _originalData is null, at the top of each method, before the switch or the comparisons.

The other option, building a baseline on the fly, would hide unsaved state, so I'm not doing that. The same guard goes into the sibling entity classes for consistency, and the comments change from "throws" to "counts as changed". A test should check that a new entity returns true from both methods without throwing. It should also check that after AcceptChanges the field-by-field comparison still applies.